The same three-line setup that registers a "GameMode_MainCampaign" game mode with one difficulty setting is copied into the weapons tests, the piloting-weapons tests and the mission setup helper. It should live in one shared place, so that a change to the campaign mode or its difficulty settings only has to be made once.

Today the WeaponsTests fixture builds a GameDifficultySettings holding a single DifficultySetting whose m_enemyAccuracy is a fresh DynamicDifficultyVariable. It then creates a GameMode named "GameMode_MainCampaign", sets m_difficultySettings on it, and adds it to the catalogue. PilotingWeaponsTests and MissionSetup repeat this word for word. Code that reads enemy accuracy from the campaign mode probably needs it there. The risk is drift: if one copy gains a second difficulty setting or a changed variable, the fixtures quietly disagree.

MissionSetup is already a public static helper the tests use, so I will put a public static method there and call it from all three places. I prefer that to a base class or a shared field. It keeps each fixture's order the same: the mode is still registered after the host setup lambda and before the gunner is seated when seatGunner is true. Behaviour should not change, so the existing weapons tests passing as before is the check, including enemy-accuracy paths that read the catalogued mode.